The regex options are hidden behind a small holder class, Co, which lives in Tool.Models next to the string constants. Its members Co.Sic and Co.Ic give no hint of which flags they carry, so a reader of any regex in Tool.Common has to jump to another file to learn whether it is case-insensitive, singleline or compiled. Every regex should state its options where it is built, and the models constants file should hold only values.

Today each regex in Tool.Common passes either Co.Sic or Co.Ic. Co.Sic is Singleline | IgnoreCase | Compiled and Co.Ic is IgnoreCase alone. That covers RegDir in this file, the four URL-repair patterns here (^http//, ^https//, and the http:/https: patterns with a lookahead), Ccr in Dms, and the CDATA regex returned by Qs. The cryptic names hide whether a pattern is compiled, which matters for the per-call URL regexes built in methods. It also makes the constants file pull in System.Text.RegularExpressions only for this one class. I am writing the flags out in full at each construction site rather than giving the constants clearer names, because two combinations used in a handful of places are easier to read inline than through another indirection.

Behaviour must stay identical. Each Co.Sic becomes exactly Singleline | IgnoreCase | Compiled, and each Co.Ic becomes exactly IgnoreCase. That keeps the per-call URL regexes uncompiled, as they are now. Once Co is deleted, its using of System.Text.RegularExpressions and the "options" wording in the header comment go too. The Qs file no longer needs its using of Tool.Models, but I should check whether other files still import Tool.Models only for Co. Nothing should reference Co after this, and a full build will confirm that. Tests can confirm unchanged matching: "HTTP//x" and "HTTPS//x" are still repaired case-insensitively, "http:host" is repaired while "http:/host" is not, and Ccr and the CDATA regex still match across newlines and ignore case.